When a plain `<ul>` with no list markings on its items goes through `EmailHtmlNormalizer.ToEmailSafe`, it comes out as a numbered list. Unmarked bullet lists should stay unordered. A list should become ordered only when its items actually say so, so emails look the way they were written.

The normalizer loops over list elements and reads each `li`'s `data-list` attribute. It computes `allBullets` and `allOrdered`. An item with an empty or missing `data-list` counts as ordered. So for a `<ul>` whose items have no attribute at all, `allOrdered` is true, and the list is presumably converted to `ol` further down. That is the bug: the absence of marks is treated as evidence of ordering.

I want to keep the rule that unmarked items may sit alongside ordered ones, since mixed editor output probably relies on it. So instead of changing how an empty attribute is read, I'll also require at least one item explicitly marked `ordered`. A ul with some ordered and some unmarked items still converts. A ul with no marks stays ul. The ol-to-ul path for all-bullet lists is a separate check. A test should assert that `<ul><li>Vorspeise</li><li>Hauptgang</li></ul>` comes back unchanged.